The debtor, creditor and A/P CN edit windows in part 027 look up the "record modified by another user" and "record deleted" messages under their own key names. Those keys are not defined in this enum today. The windows need those names to resolve to the existing shared messages, so concurrent-edit conflicts show the same wording as elsewhere.

The enum already has Error_Save_RecordModifiedByUser, which takes {0} for the user and {1} for the time, and Error_Save_RecordDeleted. It also keeps an alias precedent: CannotSaveModifiedDocument points at Error_Save_RecordDeletedOrModified for the GST capital goods entry. The part 027 edit windows probably refer to six other names, three for "modified by someone" and three for "deleted". Because of that, they either fail to compile or have no message to show. Rather than add new localizable strings with duplicated text and translations, I add enum members whose values equal the existing ones, following that alias precedent. This keeps one message per meaning.

The edge case is that aliases share an underlying value. Anything that maps the value back to a name, such as ToString or resource lookup by name, might pick a different member. The lookup path still needs a check. The windows must also pass the user and the time as arguments in that order. A test should confirm that each alias formats to the same text as its target.